The two customer distribution reports, one by enum types and one by region, have no test checking what they produce. A regression in either would go unnoticed. A customer whose founding date falls inside the chosen 建交日期 range should appear in that report's grid. The enum-types report should list the customer's industry (所属行业). The region report should list the two-level region, meaning the area (区域) and the city business district (城市商圈) taken from the customer's region reference. This matters because sales and service staff read these reports to see how customers are spread.

Both distribution forms are being built on a pivot grid whose columns are named in Chinese. The enum-types form pivots 连锁门店, 客户分组, 所属行业 and related columns. The region form pivots 区域, 城市商圈 and 连锁门店. Both forms have a pnlDateTimeScope titled 建交日期, and changing the scope triggers Commit(). The current report tests cover other forms, such as the customer finance status report, but nothing covers these two. The existing helpers, Connect, Open and Field, probably let me reach the private pivotGrid and pnlDateTimeScope fields on each form.

I want one test that loops over both form names, because the setup is the same for both. I save a BilayerParent ("深圳"), a BilayerSub under it ("南山") and a Customer with IndustryEnumItemCode "印刷", ParentBDCode pointing at the sub, and FundDate set to today. For each form I show it and set the scope from today to tomorrow, so today's founding date falls inside the range. Then I call Commit() and find the customer's row. Checking the pivot's underlying DataTable is simpler and steadier than reading cell values from the pivot layout. I add a small PivotRow helper that casts DataSource to DataTable and selects the single row whose 客户编号 matches. Using Single also catches duplicate rows for the same customer.

The checks are that the region form's 区域 and 城市商圈, joined with "/" in the test, read "深圳/南山", and that the enum-types form shows "印刷" under 所属行业. These assume the forms' queries return a 客户编号 column, which still needs a look. The codes start with "t-", probably so other tests or the shared server data don't collide with them.